The self-test code and the theme class refer to System.Drawing types through an SDrawing alias. Because the self-test also imports System.Drawing directly, it mixes two spellings: Bitmap and Color appear bare, while Graphics, Image and FrameDimension go through the alias. A few locals also have vague names: arr holds the generated test photos and out2 is the animated-WebP output folder. The wanted outcome is one consistent spelling of these types and descriptive local names. Nothing the tests do or check may change, since this is only about making the code easier to read.

In the self-test, both using System.Drawing and using SDrawing = System.Drawing are present. Color is already written bare and Bitmap mostly is, but Graphics, Image, the Bitmap in the WebP last-frame check and the Imaging types are reached through the alias, for example SDrawing.Imaging.FrameDimension.Time and SDrawing.Imaging.ImageFormat.Png. The theme class imports only the alias, so every Color and ColorTranslator reference there carries the SDrawing prefix. Neither file seems to need the alias for disambiguation. In the self-test, Bitmap and Color are already bare under the plain import without trouble, so I think the alias was never needed, but I still have to confirm it.

The main risk in dropping the alias is name collisions. In a file that also imports System.Windows.Forms, I need to check that Image, Graphics, Color and Bitmap don't clash with anything. Forms has no types by those names in its own namespace, and the self-test already uses bare Bitmap and Color alongside Forms, which is reassuring. I also need to check the RenveVex namespace, because a project type called Image or Theme-related Color would take precedence. That needs a look across the project before I rely on it. The self-test refers to Transitions, TransitionPreview and Photo, and those names don't overlap with System.Drawing.

For the Imaging types, I'll add using System.Drawing.Imaging so that FrameDimension and ImageFormat can be written bare. The other option is to write System.Drawing.Imaging.FrameDimension in full, but that is just as noisy as the alias and defeats the purpose. I'll remove the alias line from both files. In the theme class it becomes a plain using System.Drawing, and Accent, Background, Surface, Text, Border, Caption and CaptionText become typed as Color. Every ColorTranslator.FromHtml call keeps its exact string. That includes "#F3EEDf" with its odd mixed case, which I leave alone because changing it is a different question.

While I'm in the self-test, I'll rename arr to photos and out2 to webpOut. arr is read in several places further down: the Engine.Photos call, the two Engine.FitPhoto calls for the preview dialog, and the effects list built from arr[0] and arr[1]. Every one of those has to follow the rename. Otherwise the file won't compile, or if there is another arr in scope, it would quietly read the wrong thing. The inner Bitmap b, Graphics gg and g2 names stay as they are. None of the renames change what is passed or checked.

Behaviour has to stay exactly the same. Every Check, tolerance, frame-count threshold, pixel coordinate and 9000000L cap stays untouched. The using blocks still dispose Image and Bitmap in the same order, and the WebP test still selects the last frame with GetFrameCount minus one. The Korean filenames and comments also stay as they are.

There is nothing new for a test to cover, because this is a rename and import cleanup. The check is that the project builds with the alias gone from both files, and that the self-test run reports the same results as before. Animated WebP timing, photo frame counts, aspect fit, the effect GIF frames and the transition preview disposal check should all pass unchanged. After that I'll search the project for any remaining SDrawing references in other files.